The EbxFieldMeta attributes on our Ebx field properties pass their "no type" argument as an explicit cast null, written several ways: (Type)null, (Type) null and (System.Type)null. The cast adds nothing over a bare null, but it clutters hundreds of similar declarations, and the varied spellings make the files harder to scan and compare. It also makes new declarations inconsistent depending on which file they are copied from. Please write this argument as a plain null everywhere, so every field declaration reads the same way. Field metadata must stay exactly as it is today.

In this class every property carries a FieldIndex and an EbxFieldMeta attribute. The attribute gets a type code (0x60f6 for ParticipantCount, 0x6136 for the float fields), a byte offset running from 12 up to 72, a third argument given as (Type)null, the boolean false, and a trailing 0. The null is cast to Type at every site. Other Ebx classes do the same thing with small variations: some write (Type) null with a space, some write (System.Type)null, and some call the four-argument form with no trailing 0.

The cast seems to be a leftover habit, not something the compiler needs. As far as I can tell, only one EbxFieldMeta constructor takes a reference type in that third position, so a bare null should resolve to the same overload and produce the same attribute data. One documentation comment already describes the argument in these terms: it "has the same meaning as a bare null." The change is cosmetic. Offsets, type codes, flags and field indices all stay the same. Only the way the null is spelled changes.

I could have normalized every site to a single cast spelling, for example always (Type)null. That would still leave a token that carries no information on every line, and it would keep the false impression that the type must be stated. A bare null is shorter, matches how the comment describes the argument, and removes the difference between the Type and System.Type spellings in one pass. Named arguments would be another option, but they would change the shape of every declaration and make the churn much larger for no real gain.

The main risk is overload resolution. If EbxFieldMeta has, or ever gets, a second constructor whose third parameter is a different reference type or a nullable type, a bare null becomes ambiguous and the build fails. If a looser overload exists, null could also bind to a different constructor without any error. So before I apply this broadly I need to check the attribute's constructor list, and that includes the four-argument form that some files use. A related point: after the cast is gone, some files may no longer need a using directive for System. I'll leave those files alone unless a warning or style rule flags them.

The edit has to cover every Ebx class that uses the cast. That includes all the float fields in this class, the Realm and Slot properties, the CString properties, the fields marked with a Hash attribute, and the compact forms where EbxFieldMeta shares a bracket with Hash or FieldIndex. I'll edit only the cast token in each spelling so I don't reformat the surrounding attributes or reorder any arguments.

The main check is that the solution still compiles with no ambiguity errors. Beyond that, a useful test reads the EbxFieldMeta attribute back through reflection for a few representative properties, such as ParticipantCount, PlayerDistanceBias and one field declared in the four-argument form. It should confirm that the type code, offset, boolean flag and type value are unchanged, and that the type value is still null. If the project already has a way to serialize or round-trip an Ebx asset, running it before and after the edit would confirm that field layout is unaffected.